The Android client project does not build. Some partial helper classes inside MainActivity are not yet joined to the code that uses them and are breaking compilation. The app needs to compile again so it can run, without deleting this unfinished work.

In this file, MainActivity holds several nested partial helpers. The class lh has members such as bzn(DataRecord) and a call through owner.bzi.ActionButton. The class ms holds fields cdj (a MainActivity) and cdl (a Func<DataRecord, CheckBox>). It is unclear what these names mean, and they probably do not fit the members that exist today. The class lz between them looks self-contained. My plan is to wrap lh and ms in #if UNJOINED blocks, which is the same guard I am putting around other unfinished pieces across the partial class. That keeps the code in the source but leaves it out of the build. I prefer this to deleting the code, because the work can be switched back on later.

The closing #endif for lh goes where the blank line sits before lz, so lz still compiles. Before relying on this, I still need to check that nothing compiled references lh, ms, or their members. A clean build with UNJOINED undefined is the test. After that, launching the app should confirm the rest of the partial class still links.